Two character bugs need fixing and covering in the character tests. Toggling an empty bed's active state throws an exception because nobody is in it. After a smile, the mouth sprite should settle back at its original resting spot, not a wrong position.

Bed.SetActive calls characterInBed.charakter.SetActive unconditionally. When the bed is empty, characterInBed is null and the call throws. The fix is a plain guard that skips the call when no character is in the bed. I am not adding a fallback, because with nobody in the bed there is nothing to toggle. In the test, I send SetActive false to house/bed before anyone is dragged in, then assert the output has no "Exception". After that the existing drag-into-bed flow should still work.

Mouth.Start sets the neutral sprite but never records mouthDefPos. The code that resets the mouth after an expression probably moves the sprite back to that field, so it lands at the default zero vector instead of its authored spot. Capturing mouthSprite.transform.localPosition in Start fixes this. The test then checks that, once the smile has reverted to "mouth_neutral", the mouth sprite's localPosition is near (0, 0.05, 0).